The extra HUD cells show each extra slot's hotkey label, but when a player changes a slot's key or modifier in the config, the label keeps showing the old binding. It should show the current binding at the next refresh, so players aren't misled about which key to press.

The extra HUD refresh runs per index and stores LastItems, LastIcons and LastStacks so it can tell when a cell needs updating. The binding text, though, is probably only set when the cells are first built. Changing AuxiliaryKeyChoices or AuxiliaryModifierChoices therefore does nothing visible until the cells are rebuilt. I could rebuild the cells when a config value changes, or cache the last label and compare it. Resetting Bindings[index].text from HotkeyLabel(index) on every refresh is simpler and cheap. It needs no new change-tracking state, and the guard against a null Bindings entry keeps cells without a label safe.

For the test, I'm extending the existing extra-HUD test rather than writing a new one. After the layout checks, it sets slot 0's key to "F6" and its modifier to "Right Ctrl", steps the engine once, and asserts that the first cell's binding text reads "RC+F6". That pins down both halves, that the change shows within a single refresh and that the modifier is abbreviated in the label.